The debug field that controls whether internet access is allowed in DataManager has a name that says the opposite of what it means. Its value true means internet is allowed. The name should match its meaning so that nobody flips the toggle the wrong way while debugging.

Today `debug_noInternetConnection` starts out true. `canInternet()` returns it directly and is documented as "return true if internet is allowed", so true means internet is on. `debugToggleInternet(flag)` stores the flag as is. The behaviour is consistent, but the name reads as "no internet". Anyone setting it from the inspector, from a subclass (it is protected), or while reading the toggle code would reasonably expect true to block connections.

I could invert the value and keep the negative name. That would change behaviour for every caller of `canInternet()` and `debugToggleInternet`. Renaming the field is the smaller fix, because the semantics stay exactly the same and only the name changes. The default stays true. Since the field is protected, I need to search subclasses for references to the old name. If the class is serialized, a saved value stored under the old name probably needs a look. A test should check that the default lets `canInternet()` return true and that `debugToggleInternet(false)` makes it return false.